The macro activity's settings (auto-recovery settings and the remembered size and position of the macro Save As and Open dialogs) keep default values in the registry alongside user changes. Entries that match their defaults should be removed. Registry state should then hold only real user choices, and later changes to defaults can take effect.

Right now `MacroActivityModule` registers `IAutoRecoverySettings` under "MacroActivity" and two `IWindowPositionConfiguration` entries, keyed by `nameof(MacroSaveAsViewModel)` and `nameof(MacroOpenViewModel)`, through `RegisterRegistrySetting` with `addSceneLoadSave: true`. Each one passes a dictionary of defaults, and the save-as dialog gets a default size when no saved window position exists. Nothing in these calls asks for a value equal to its default to be cleaned up. A user who never moved the dialog can probably still end up with the default size stored, so a later change to that default would never reach them.

I'll switch each of these registrations to `removeIfDefault: true`. The registration overloads take this behaviour as a named boolean, so I'm changing the argument rather than adding cleanup logic in the module. The start page's `RegisterRegistrySettings<StartPageState>` call, which passes `immutable: true`, moves to the same argument. Other registrations that still use the old argument name probably need the same update, and I'll check what dropping `addSceneLoadSave` means for scene load and save. One edge case: a user who resizes the dialog to exactly the default loses the entry, which is harmless because reading falls back to the same value. A test should pin three things: writing a default value removes the registry value, writing a non-default value persists, and reading a missing value yields the registered default.